The field-validation code for document positions casts the record to IsaRecord at every step: to read Recno in the early exit, and again before each Update call after a field is stored. There are dozens of these casts, and they hide which record methods the position type really offers. With the `as` form, a record that is not an IsaRecord fails as a null reference at the call, not as a clear type error. I want these calls made straight on the position record, with the same behaviour: fields are validated, stored and saved exactly as today.

Today the validation routine takes the position record, probably typed as IBelPos like elsewhere in this code, and reaches the persistence layer through a cast each time. The early exit tests `(rData as IsaRecord).Recno == 0 || mReadOnly` and returns false. Most field cases follow the same pattern. It sets the `o_` property, clears `o_Saved`, then calls `(rData as IsaRecord).Update()`. Some cases add follow-up work such as CalcPosition, InvalidatePreviewRefs, UpdateVorlauf or DimSummenBilden. The same cast appears in the GAEBxFrM toggles, which show up in several of the validation branches, and in CalcDimSum.

The casts only exist because the position type did not declare the record operations itself, so every caller had to step down to IsaRecord. Once the position interface carries Recno and Update directly, the casts add nothing. They clutter almost every case. The `as` form is also the weaker kind: a mismatch becomes a null that fails at the call, where a compile-time check would have caught it. Calling `rData.Update()` and `rData.Recno` lets the compiler check that the members exist on the type we hold.

I could switch to hard casts, `((IsaRecord)rData)`, which some neighbouring files use, or pull the cast into a local variable once at the top of the routine. Both keep the dependency on the concrete record interface and still read badly. Calling the members directly is the cleaner choice. It also matches what the related files do for Update, Refresh, CurrentKey, FindFirst, FindLast and GoNext on position, MwstSplit, status and tree records. The same cleanup in those files also drops the redundant `(object)` casts passed to CVbsBase.CStr, so the direction is consistent across the code.

Behaviour should not change. The order of operations stays as it is in every case. In TxtNr, Update still runs before SetLangTextFromTextNr, so the long text is looked up from the stored upper-case number. In the GAEB OZ case, the OZ is still computed before Update. The Entfaellt, Bedarf and Alternativ branches still clear the other flags before saving and recalculating. A null rData failed with a null reference before and will fail the same way now. The edit only holds if the position type really exposes Update and Recno with the same meaning as IsaRecord. If those are separate declarations rather than inherited ones, I need to confirm they forward to the same record and do not shadow it.

Other places still cast to IsaRecord for Delete and Insert on recSrc. So probably not every record operation sits on the narrower interfaces yet, and those calls stay as they are for now. That still needs a look. I also want to check the remaining validation files, not only this one, for leftover `(x as IsaRecord)` casts on Update or Recno.

A test should pin down three things. A record with Recno 0 is rejected without writing. A read-only document is rejected as well. For a sample of fields (TxtNr, Kst on a type-1 root node, KzMwst, a Drk flag, GAEBxFrM), the value is stored, `o_Saved` ends up false and Update persists it, so re-reading the record shows the new value. For Kst and Ktr on the root node, the document header should also carry the new value.